The pushable block puzzle has no end-to-end test. The parts involved are InteractablePushable, its PushableWaypoint graph, the lever that rewires waypoints through an EletrickProjectileSwitch, and ITCPushableSaver. A regression could break any of them silently: a block that stops short of a waypoint, never locks at a dead end, keeps moving after it locks, ignores a lever rewire, or saves the wrong state. I want a player-level test that drives the whole flow with real input, the way a player would, and checks that the final state reaches the save slot.

The other tests in this class build a scene through EnterTown, drive the player with helpers like Hold, and then assert on world state. Nothing exercises pushing. The pushing logic sits in InteractablePushable. The block's Visual carries four trigger boxes, and each has a CollisionEventsListener. These are probably how the block works out which side a shock came from, and from that which target on the current waypoint to follow. Waypoints link through fields such as topTarget and can be marked DeadEnd. A PushableWaypointModifier tied to a switch can repoint a link when the switch turns on. ITCPushableSaver persists the block's lock flag and its waypoint index.

I will build the puzzle inside the EnterTown setup, so it exists before the player spawns. It has three waypoints in a line along z, at 0.4, 0.8 and 1.2. The first links up to the second. The third is a dead end. At first the second links nowhere. The crate starts at the first waypoint and has its four side triggers. Each trigger is kinematic, so the trigger events fire. A saver with the key "Pushable_South1" goes on the block. An off lever sits to the side, and its modifier points the second waypoint's top link at the third when the lever turns on. A speed of 20 keeps each push short, so fixed waits are enough.

Shooting needs the same press, release and settle sequence several times. I will put it in a small local helper: hold mouse button 0 for 0.05 seconds, release, and run 0.5 seconds so the projectile can land and the block can finish moving. I drive everything through input rather than calling push methods directly. The point is to cover the side-detection triggers and the projectile switch, and a direct call would skip both.

The order of steps matters. First, walk up and shoot. The block should end exactly at 0.8. Second, shoot again with no link onward. The block must stay at 0.8, which shows that a missing target is a no-op. Third, step right and shoot the lever. I check with Assert.Same that the second waypoint's topTarget is now the third waypoint. That way a failing rewire shows up on its own and does not look like a push failure. Fourth, step back and shoot. The block should reach 1.2 and Locked should be true. Fifth, shoot once more. The block must stay put. This is the case I care about most, since a locked block that still moves would break the puzzle.

The position checks use exact Vector3 equality. That pins down that the block snaps onto waypoint positions and does not stop close by. If the movement code only gets approximately there, the test will show it, and I think that is correct here. The walk durations depend on the town spawn point and the player's speed. The lever position is chosen so that a sideways step lines the shot up with it. Those numbers may need tuning in the scene.

Finally, I read the saved slot for global.currentSaveSlot from the storer, under the block's key. I deserialize it as PushableData and expect locked to be true and currentWaypoint to be 2. This assumes the state is written to the slot during play, without an explicit save call. If it is not, the saver or the save trigger still needs a look. The test also asserts that Engine.Exceptions is empty, so no error in the trigger or switch code goes unnoticed.